The actor and UI-effect helpers hide caller mistakes. A null camera, a null actor controller, or a missing show/hide target is silently ignored, and effect playback is deferred behind load-state bookkeeping. Misuse should fail at the call site, and `Play` should hand its callback the effect instance straight away.

Today `CreateUI3DActor` turns a null camera into a null parent transform. `DestroyObjectImmediately` and the show/hide commands skip a null controller. `UIDynamicEffectData` holds `_isLoaded`, `_onViewReady` and `ViewGameObject` so that `Play` can wait for `OnLoaded`. These guards let bad calls pass unnoticed. I want them to surface, so I dereference directly: `camera.transform`, `actorController.DestroyImmediately()`, `ActorController.Show()`/`Hide()`. In the effect, `Play` invokes `onViewReady(_loader.InstanceAsset)` and `Destroy` works from `_loader.InstanceAsset`. That relies on `RInstancePrefabLoader.Load` without a callback having the instance ready. It also relies on `Load` never returning null, which the old constructor handled and which I still need to confirm. A null callback to `Play` now throws.

In the actor's load coroutine, the early exit now depends only on `_isDestroyed`. It no longer exits when `ActorGameObject` is already set. I need to check that the code after it cannot run twice for the same actor.

Tests should pin down several things. A null camera or controller throws. `Play` calls back synchronously with the instance, or with null for a prefab that fails to load. `Destroy` releases the loader.